The register view still depends on two helper namespaces, the lowercase veltevia.common and CustomForms, that we want to drop from the register module. Until that dependency is gone, the module cannot stand on its own. The grid helpers it relies on should live inside the register module. The register grid must behave exactly as it does today for multi-cell operations, the template add row, cancelling a row edit, resizing row-layout items, and the italics tooltip on transactions entered from a schedule. Users should notice no difference. The module just has to build cleanly without those references.

Right now the RegisterView partial imports both veltevia.common and CustomForms next to VELTEVIA.Common. Its initialization code hooks up a long list of ultraGrid1 events, each with a delegate built from an instance method group like this.ultraGrid1_BeforeMultiCellOperation. The tooltip path handles a transaction whose DateEnteredFromSchedule is not DateTime.MinValue. It calls this.TooltipExplainItalics(e) and then this.TooltipCommonActivationLogic(e).

I am moving the helpers the view needs into the register module as partial-class code. Hit-testing, flag cycling and selection clearing are written there as static members. With that in place, the two foreign usings can go. I will also make a few existing handlers static, since none of them needs instance state: ultraGrid1_BeforeMultiCellOperation, ultraGrid1_InitializeTemplateAddRow, ultraGrid1_BeforeRowCancelUpdate, ultraGrid1_BeforeRowLayoutItemResized, ultraGrid1_AfterRowLayoutItemResized and TooltipExplainItalics. C# will not let a static member be reached through this, so every "this." on those names has to go. The subscriptions become plain method groups such as new BeforeMultiCellOperationEventHandler(ultraGrid1_BeforeMultiCellOperation). The call becomes TooltipExplainItalics(e). Handlers that stay instance methods keep their this. prefix, and TooltipCommonActivationLogic keeps it too.

I could keep everything as instance methods and only swap the imports. But these handlers work only from the sender and the event args, so making them static says that clearly and lets the moved helpers call them without a view instance. Building a delegate from a static method group is invisible to the event source. Subscription order and the number of subscriptions stay the same, so the grid fires the same code as before.

The main risk is that a handler I make static still reads a field. The compiler will catch that, but it pushes me to pull the state from the grid passed as sender instead. The resize pair needs the most care. It mirrors a resize from one set of columns onto the other and must not loop. I still need to check where that guard lives and make sure it is not tied to an instance field. If it ends up as static state, it would be shared between views, which matters if more than one register view is open at a time.

Other files need matching edits. The shell-closing path calls this.CancelUpdate(this.ultraGrid1), so CancelUpdate must be callable without this as well. The empty-register branch calls InitializeScrollPosition with a second argument of null. The flag images have to be read through Properties.Resources. A ColumnStyle alias to the Infragistics type is needed to avoid a name clash. The event raiser for new scheduled transactions has to refer to the NewScheduledTransaction event by name. Any other file that imported the two dropped namespaces needs a look too.

A test should pin down the behaviour the static handlers carry. A multi-cell paste or delete should go through the same checks. The template add row should initialise as before. Cancelling an edit on a row, and closing the shell while an edit is open, should both cancel cleanly. Resizing an item in the row layout should mirror onto the other columns exactly once. Hovering a transaction entered from a schedule should still give the italics explanation tooltip, followed by the normal activation tooltip.